Several UI scripts use local variable and method names that mislead the reader or are misspelled. Examples are a Canvas named canvasGameObject, a Transform named u_go, "ficebook", and a method called doFunction. Readers have to work out what each one really holds or does. The names should say what each thing is, and behavior should stay exactly the same.

In the panel lookup method, the local canvasGameObject is typed Canvas. It holds either the canvas found in _panelsRenderersList by GameObject name, or the freshly instantiated clone built from the matching prefab in _panelsRenderersPrefabsList. The name suggests a GameObject, which is wrong, so I am renaming it panelCanvas. The other scripts have the same kind of problem: u_go becomes bonusesMain, info becomes childButton, doFunction becomes StartGame, and ficebookInvertButton becomes facebookInvertButton. The StartGame rename also means the isClick summary comment has to be updated.

This is a pure rename. The name-match predicate, the Assert.Test message, the Add to _panelsRenderersList and the return value all stay as they are. I am not changing the "BonucesMain" child lookup string, because it must keep matching the actual object name. doFunction is private, so its callers are inside that class. I should still search the project for any other references to it, for example from reflection or SendMessage, before renaming. No new test is needed. The existing behavior, returning the cached canvas or instantiating and caching one, should compile and run exactly as before.